The PvP tests build their fake master DB and class-icon packs as bundles whose entries carry bare names, such as "database_00000000" and "pvp_class_uv". Real bundles hold these text files under names that end in ".bytes". The file server the tests talk to is also moving next to the shipped fake servers. Until the PvP fixture follows both, it keeps compiling against the old location and serving bundles shaped unlike what the game downloads. The PvP tests should keep exercising their weapon, costume and icon data through bundles that look like the real ones.

Today this fixture writes its own master DB, with the "Blaster" weapon and the "Uniform" costume for LEADER, under "database/database_00000000". It also writes a UV-only pvp_class_pack bundle for each of the sizes s, m and l. Each bundle's single entry is named without an extension. The shared start-test base is shedding its hand-built setup in favour of shipped replies and shipped files. Its PutSheet now names sheet entries with ".bytes", and other fixtures move their master DB and UV bundles to ".bytes" entry names as well. That base also imports LandeLor.Servers rather than LandeLor.Tests.Data, so FileServer is probably reached through that namespace now. The fixture needs the same import to keep resolving FileServer.Bundle, and it keeps the Tests.Data import for DbFile.

I could make FileServer.Bundle append the extension itself. I prefer naming each entry explicitly, "database_00000000.bytes" and "pvp_class_uv.bytes". Bundles may well carry assets that are not text, and an automatic suffix would hide the name the loader actually looks up. Explicit names keep each bundle a faithful copy of the real one, and they match what the other fixtures now do.

One edge case needs care. With the base serving a shipped master DB, this fixture's Put of "database/database_00000000" must still replace it, or the PvP weapon and costume vanish. I should confirm that Put overwrites, and that the PvP setup runs after the base constructor. The PutSheet calls here for the "pvp" sheet pick up the ".bytes" naming from the base without any edit. The tests should still show Blaster and Uniform read from the DB. They should also show the class icon ids 0000 through 0004 resolving from the UV list while the art stays missing. A stale entry name would most likely show up as an empty DB or a missing UV list.